In the AFIR draw board, changing SamplingFrequency rebuilds the weight tables at the new rate. The drawn filter curves still use the rate set at initialization, so the plot and the tables disagree. Curves should be drawn at the current sampling frequency after each change.

The changed-callback for SamplingFrequencyProperty assigns (float)e.NewValue to ctrl.SamplingFrequency again in one branch. It then calls MyMethod.InitiirWeight and InitFirWeight with ctrl.SamplingFrequency. The filter drawers read picDate.Hz instead. That field is set only in InitStruct, and nothing updates it afterward. So after a rate change, the weights use the new rate and the curves use the old one. The doc comment even records this split as if it were intended.

I'll set ctrl.picDate.Hz = (int)ctrl.SamplingFrequency in the callback, after that reassignment and before the weight calls, so Hz sees the final value. I keep picDate.Hz rather than making the drawers read the property, because the drawers already take it from picDate. The (int) cast truncates fractional rates, which is probably fine for normal audio rates. The AEQ board has the same split, so it gets the same fix and comment update. A test should change SamplingFrequency and then check that picDate.Hz equals the resulting property.